The software updater misbehaves in three ways. On a fresh install with no pricing file yet, the downloaded pricing file is never put in place, so pricing stays missing. When the next check is already due at startup, the first timed check can run before the updater is fully set up. And an update file that fails validation can make the updater's constructor throw. The updater should also run only update files whose signature matches their contents and comes from the same publisher as the running program. Fixing this keeps updates and pricing reliable.

The pricing download saves to PRICING_FILE_NAME plus ".tmp" and then calls File.Replace into PRICING_FILE_NAME, keeping a ".bak". File.Replace needs the destination to exist already. On a first run it throws, the catch swallows it, and the pricing file never appears. I'll check File.Exists and use File.Move when there is nothing to replace. The other client has the same download code and gets the same fix.

The constructor creates the Timer with its real due time and period in one call. When LastCheckDate is older than CHECK_INTERVAL the due time is zero, so TimerUpdateSoftware can fire on a pool thread before NextCheck is assigned. A failed check reschedules through NextCheck, so that path would probably hit a null field. I'll create the timer with Timeout.Infinite for both values and call NextCheck.Change only once the field is set. Moving the assignment inside the callback would be messier. The constructor's call to TryLockOperation(Validate) is also unguarded. Validate can now throw, and WinTrust.Verify throws where wintrust.dll is missing, so I'll wrap the call and leave a comment saying an invalid file is deleted and fetched again on the next check. I still need to confirm that Validate's own catch really deletes the file.

In Validate, building an X509Certificate2 from CreateFromSignedFile only reads the embedded certificate; it does not check that the signature matches the file. I'll call the shared WinTrust.Verify helper and compare the certificate Subject with the one on typeof(App).Assembly.Location. On any mismatch I'll throw a CryptographicException so the existing failure path handles it. Comparing Subject and not thumbprint keeps a publisher's renewed certificate acceptable. Tests should cover first-run pricing (Move), an existing pricing file (Replace with .bak), a zero due time at startup, and update files that are tampered with or signed by another publisher.